The HentR75 response check walks the SvarStruktur list three separate times to find error entries: once to count them, once to log them, and once to take the first. It should gather the errors once and reuse them, while the logging and the strKaldFejl message stay the same.

Right now the error handling after HentR75 runs `OfType<FejlStrukturType>()` on `_response.HovedOplysningerSvar.SvarStruktur` three times. It calls `Count()` for the log line, runs a `foreach` to log every FejlIdentifikator and FejlTekst, and calls `First()` to build strKaldFejl. Each of these filters the collection again from the start. If SvarStruktur is ever a lazy sequence, the three passes could also see different contents.

I will filter once into a `FejlStrukturType[]`, then use its `Length` for errCount, loop over the array, and take index 0 for the first error. Index 0 is safe because that code only runs inside `errCount > 0`. I am choosing an array over a List because its length is fixed and it costs no more. Nothing else in the method changes: fejllisteFundet, the log text and the strKaldFejl format all stay as they are. A test should feed a response holding a mix of error and non-error items and check that the count, every logged error, and the first error's text all come out exactly as before.